The gauge chart form still refers to call-site and gauge-parameter names in Regelstrecke.Messuhren that are no longer what the callers use. The main form, the gearbox control and the print code now open and print charts with MessuhrGrafikAufrufsort.Motor, GetriebeKennfeld and GetriebeWoehlerlinien, so this form no longer matches them and the project does not build. Please bring the form in line with the current names. Behaviour must stay the same: window titles, export visibility, x-axis labels, the five-axis stack split, temperature markers and unit lookup.

The form decides most of its layout by comparing MessuhrenChartSettings.CurrentMessuhrOrt against MessuhrGrafikAufrufsort values. That value drives the window title, whether tsbExport is visible, the x-axis label, and the 3/2 split of YStack scales when a gearbox map has five visible axes. It also feeds the helpers IstMotorGrafik, IstGetriebeGrafik and IstGetriebeWoehlerlinien. Today every one of those comparisons uses GrafikAnMotor, GrafikAnGetriebekennfeld and GrafikAnGetriebeWoehlerlinien. Elsewhere in the code the caller side already passes Motor, GetriebeKennfeld and GetriebeWoehlerlinien, and the main form maps those same three names to the "Regelstrecke_Motor", "Regelstrecke_GetriebeKennfeld" and "Regelstrecke_GetriebeWoehlerlinien" language codes. So the three cases in this form have to line up with those names.

The parameter checks have the same problem. The legend override for the rated characteristic compares ParameterID against NennmomentMotor and then picks the Schritt or Servo short label from Motortyp. The two temperature-marker blocks compare against Motorwicklungstemperatur and Temperatur. The unit and Maß lookups list a long set of members that all go through GetAnzeigeMaß, and they special-case StromMotor. I am switching these to the members that correspond to them now: Nennkenlinie, Dauerkennlinie, GetriebeZyklus and Lambda, and the matching members in the two long Case lists. Some of these names look odd in spelling, for example Nennkenlinie and Maximalkennline. It is unclear why, but the form has to use them exactly as the enum declares them, and I should not quietly "fix" them here.

A small alias layer, such as constants or an extension that maps old names to new ones, would let the form compile with fewer edits. But it would keep two vocabularies alive, and the other callers have already moved to the new names. Referencing the current members directly is simpler and keeps the select statements readable against the main form's own mapping.

The mapping itself is the part I need to get exactly right. A wrong member in a Case list does not fail to compile; it just changes which unit or label a gauge gets. I will check each renamed parameter against the enum definition, and against whatever GetAnzeigeMaß expects for it, before trusting the list. Whether Lambda really should still resolve to the Strom calculation unit needs a look. The Case Else branches also fall back to Strom in the unit lookup, so a missing member would hide silently rather than throw.

Edge cases: Case Else in the title still uses the Sprachcode of the current gauge settings, and Case Else on the x-axis still labels time. Any call site other than the three named ones, for example AlleMessuhren from the report or Getriebe from the gearbox picture box, keeps those fallbacks and keeps export visible. IstMotorGrafik still returns the result of Motor?.Motorauslegung = 2 only for the motor site, and False otherwise. The five-axis split still applies only to the gearbox map.

A test should open the form for each of Motor, GetriebeKennfeld and GetriebeWoehlerlinien. It should check the title text, that tsbExport is hidden, and the x-axis label, including the load-cycle label for Wöhler lines. It should open one other site and confirm that export shows and the time label appears. It should assert the 3/2 stack split with five gearbox scales, the Schritt versus Servo legend for Motortyp 2, the markers on the two temperature parameters, and that each parameter in the unit and Maß lookups resolves to the same unit as before.